Exception records from the ground station carry misleading source labels such as "Any", "Equals" or "SendMessage". These are names of calls that happen inside the failing method, not the operation that failed. Each recorded failure should name the operation it came from, so diagnostics can be traced back to the real failure point.

In the WRW save path, the catch block passes "Any" to StationDiagnostics.RecordException. That word says nothing about where the failure happened. The same label also appears at other sites, for example the serial connection toggle and the candidate-port open. The result is that several unrelated failures share one label in the log. The message shown to the user here ("无法保存当前 WRW 波形") and the recording feedback are fine. Only the label passed to the recorder is wrong.

I'll replace it with "SaveCurrentTee", the name of the operation, matching the pattern of labels elsewhere such as "LoadTee", "RefreshPorts" and "ToggleConnection". That keeps one naming convention: each label names the operation that failed. The feedback and the message box stay exactly as they are. The companion edits relabel the other catch sites in the same way. Any remaining labels in files I haven't touched still need a look. A test could force the save to throw and check that the recorded source is "SaveCurrentTee".